Some test classes meant for driving gameplay scenarios also carry small standalone checks, such as resource-name resolution, tutorial mission file layout, settings defaults and save-file round-trips. Each class also repeats its own accessor for the save profile. These classes should hold only their scenario tests and share one way to reach the save, so the suites stay focused and easier to maintain.

In this class, one test builds the hosted game through Host(). It then reads ResourceIndex.txt, takes the last MOTORIZED_UNIT entry and checks that ResourceInfo gives "/Application/" plus that path from GetFullPath() and the bare file name from GetFileName(). It also checks that an unknown name falls back to "/Application/NoSuchResourceName" and that Exists() is false for it. That is a data-lookup check, not a scenario, so it should not live here. It is the only user of System.IO and System.Linq in this file, so both usings go with it. Host() stays, because the tests that follow still call it.

The same cleanup applies to the sibling classes. TutorialJobsTests and LevelJobsTests each define a private Save property, and both should use the shared TestGame.Save instead. LevelJobsTests also loses its Saved() and StartLevel helpers. I still need to confirm that the resource-fallback behaviour stays covered somewhere, and that the remaining tests here compile and pass without the dropped usings.